Leaving a battle no longer takes the player back to the menu properly: the battle-exit code asks AppMenuScene for a request id and connector types that it probably no longer provides, so the build breaks. After a tutorial battle the menu should run its end-of-tutorial flow. After any other battle it should restore the quest the player was on. The quest id and progress must still be carried over.

When leaving a battle, the exit section builds an AppMenuScene.sSettingInfo and queues it with AppRequestInfo under "AppMenuScene". Both branches pass AppMenuScene.eReturnRequestID.BACK_PREV_SCENCE as the request id. The else branch picks eConnectorType.Prologue for a tutorial battle and eConnectorType.Local otherwise. These names probably no longer match what AppMenuScene declares. The other callers queuing settings for AppMenuScene, such as the title root's Tutorial, EndTutorial and DiskFull transitions, pass a plain 0 as the id and let connectorType carry the destination. I'll do the same in both branches here rather than invent a new request-id enum. That way the menu scene reads every incoming request the same way. I still need to confirm that AppMenuScene ignores the id or expects 0.

For the connector, a tutorial battle should map to EndTutorial, since finishing the tutorial fight ends the tutorial. A normal battle should map to QuestRestore, because rno1 and rno2 already carry the quest master id from GetQuestMasterData().GetId() and the progress from GetQuestProgress(). Those assignments stay as they are. The first branch keeps rno1 = 4, and only its request id changes. I'll update the comment so it names the new connectors. A test should check that a tutorial exit queues EndTutorial and that a normal exit queues QuestRestore with the right quest id and progress.